The tap tests are too lenient about balloons and the fever button. Today every spawned child seems to carry a balloon, so the balloon test can pop one at once. In the game, though, only some children carry one outside fever, and every child carries one during fever. The fever tests also fire the fever message without going through the actual button, so a button that is hidden or switched off would still respond. I want the tap tests to follow the game here: balloons only on some children until fever, and the fever button taking no tap until its refill ends.

The balloon test starts with 0 gold and 12 jewels. It taps "touch Balloon" right away and expects a pop to pay gold or a thirteenth jewel. That only works because the child prefabs' BalloonLine is always active. The scene setup is now going to hide BalloonLine and its Balloon on both child prefabs, so the game code decides who carries one: one child in five, every child in fever, and the balloon itself only on the park. Once that happens, an immediate tap has nothing reliable to hit. So the test first waits 60 seconds to let children spawn. It then asserts that fewer than all active "Child" objects have BalloonLine active. Next it starts fever through "PersonInstance FiverInstance FiverButton", waits, and pops a balloon. The jewel fallback becomes 8 instead of 13, probably because fever spends jewels before the pop adds one. I still need to confirm the fever cost in this save.

Waiting 60 seconds matters for an edge case. With no children, the count is 0, and "0 < 0" is false, so the test would fail. The carrying is also random, so with only a handful of children they could all carry by chance. A longer wait lowers that risk but does not remove it.

Scene.Tap is changing too. It will take the first active button of the given name that sends no other message, and a hidden or switched-off button will take no tap. That is why every fever tap now names FiverButton, including in the tutorial test, where the existing assertions stay as they are. In the fever test, after the fever ends, I tap the button once more before quitting. The button's collider stays off until the refill ends, so the stored Fiver_Count should still be 1 and Jewelry still 7. That pins down that a used fever button cannot be fired again early.